In the channel panel, the tiles are laid out with aligned columns. When the first row holds one wide tile and the second row holds more tiles than that, the second row comes out broken: its tiles are not placed side by side. Every row should lay out correctly in columns, including a second row that has more tiles than the first.

Only a test is being added, so my job is to pin down the behaviour of TiledLayoutPanel with AlignColumns set. The case it must cover is a second row that holds more tiles than the first. My guess is that aligned columns are worked out from the first row, so a longer later row gets no column for its extra tile and probably ends up stacked or overlapping. I haven't confirmed that, and the layout code still needs a look.

I'll build the case from the channel panel's usage: a 200-wide panel with three labels whose MinimumSize widths are 180, 60 and 60. The 180-wide tile fills the first row by itself, and the two 60-wide tiles wrap onto the second row. After PerformLayout, the test asserts three things. Tile 1 sits below tile 0. Tile 2 shares tile 1's Top. Tile 2 starts at or past tile 1's Right. The failure message lists every tile's bounds, so a broken layout is easy to diagnose. I don't assert exact positions, because margins and column widths may legitimately vary.